The gamble feature's drawn card never shows the highest rank. Values top out one below the top of the 2–14 range, so the top card (probably the ace) cannot come up. Every rank from 2 through 14 should be drawable, in both win and lose outcomes. Players should see a full deck.

In the gamble routine, the card value comes from NextRandom(2, 14) in both the win branch and the lose branch. The suit is chosen separately: 2 or 4 on a win, 1 or 3 on a loss. NextRandom probably follows System.Random.Next semantics, with an exclusive upper bound. A sibling service calls _rnd.Next(2, 14) directly, and that is exclusive. So value 14, probably the ace, is never produced. The cause is a simple off-by-one on the upper bound. The fix is to pass 15 so the range is 2 through 14 inclusive. I'm leaving the suit logic alone, because the outcome only controls the suit colour and the rank is independent of it.

The same draw code is duplicated across several game services. I'll fix every copy so the games behave the same way. I also want to confirm that NextRandom really is exclusive before relying on 15. A test should sample many gamble draws and check that every value lies in 2–14. It should also check that 14 does appear and that 15 never does, in both branches.